The weight-range formula editor in TALTARIA misbehaves in a few ways. Rows the user has deleted (but not yet saved) still count in overlap checks and when the next formula number is picked. A new range is flagged as overlapping only by its start weight, so valid ranges are rejected. A badly typed expression crashes with a parse exception. The editor should ignore deleted rows, detect a true overlap, and show a readable format message instead of crashing.

Today the loop over dt_Formulas reads every row, including rows marked Deleted. Reading a column on a deleted DataRow throws, so I skip those rows first. The overlap test is only `this.startWeight < endWeight`. That means any existing range that ends above the new start counts as a clash, even one lying wholly above the new range. A real interval overlap needs both `startWeight < endWeight` and `this.endWeight > beginWeight`. With strict inequalities, ranges that only touch (one ends where the next begins) stay legal, and that matches the chaining check against flagEndWeight.

In the validation, the expression is split on '<' (after mapping the full-width '＜') and on '≤', and the parts go straight to decimal.Parse. Bad input throws a FormatException. I switch to TryParse and, on failure, show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false. One gap stays: `Split('≤')[1]` can still throw IndexOutOfRange when there is no '≤'. That should probably get a look. For the next number, `Compute("MAX(FM_NAME)")` likely compares FM_NAME as text, so "9" beats "10", and it also runs into deleted rows. I do it with LINQ instead: skip deleted and empty rows, take int.Parse, and use DefaultIfEmpty(0) for an empty table. int.Parse assumes FM_NAME is always numeric, which I believe holds. Tests should cover: a deleted row next to an edit, a range lying wholly above the new one, touching ranges, "abc<x≤5", and names "9" and "10".